Some player-facing texts come out empty. The escape ending's game-over message, the "Restart" menu label and the touch versions of several tutorial hints have no English text, and French lacks some of them too, so players see blank screens or buttons. Every one of these should show real text.

The content setup functions fill `Texts` for each language. `gameOver` is set there, but nothing sets a winning message, `menuRestart`, or the `_Touch` variants of the campfire, bow, hammer and wall hints. So under the touch scheme, or when the ruler escapes, the lookup probably finds nothing and the UI stays blank. The fix belongs in the content. I add `gameWon` as a gendered `[king/queen]` string next to `gameOver`, set `menuRestart` in English, and write touch phrasings for those hints in English and French. I don't want code-side fallbacks that hide gaps like this.

In the lands tests I check two things. The map's action button `LocalizedText` has a non-empty string before `OnButtonAction`. After the escape, once `EngineHost.Run(8f)` has passed, `interfaceOverlay.gameOverText` is non-empty. The meta test, already in touch mode, asserts that each hint id resolves to a non-empty string.